In the daily task window, a refresh can bring a task like "Buy energy once" that another player then takes the points of. Refreshing a task after that must bring a task not already taken, never the taken one again. Otherwise players see a task they cannot finish.

The existing task-window test covers refreshing and stages, but not this case. The case goes like this. The second task is refreshed and confirmed, and the task it brings is "Buy energy once". The player buys energy, and its points are then claimed by another player, which ends in an AlphaBoxPrefab message. After that the first task is refreshed. The refresh handling, probably in the test server, may choose the new task from the full pool without leaving out tasks already taken. If so, it can deal "Buy energy once" again.

I want the chosen task to come only from tasks not taken. I'll add a new session to this test. It should pin down that the GetPoint request carried ActivityId 4 and the Refresh request carried ActivityId 1. It should also check that the first task's description now reads "Win a free battle" and that "Buy energy once" appears nowhere in the shown output. The server-side selection still needs a look for how taken tasks are tracked.